When the Rte configuration is prepared repeatedly, the BSW module description and implementation that an earlier run created are not found again. Each run creates fresh copies with default-derived names instead of reusing what is already there. A module configuration whose ModuleDescriptionRef points at an implementation without a behaviour is also left as it is and never repaired. The wanted outcome is that repeated runs reuse the existing description, behaviour and implementation, and that a reference without a behaviour gets fixed. This keeps projects from collecting duplicates and keeps the configuration usable.

Today the code creates a BSW module description and implementation only when automationModuleConfig.ModuleDescriptionRef is null. Otherwise it copies the existing reference into the Rte configuration's implementation reference. It checks only that the reference exists, not that it is complete. An implementation whose BehaviorRef is null therefore passes straight through, and the broken reference spreads into the Rte configuration.

The lookups have a second problem, and the code's own comment admits it. Existing module descriptions are searched through bswPackage.ArPackages.Elements, but new ones are added to the package's Elements. The implementation lookups in the same helper, the one matched by bswib.Equals(impl.BehaviorRef) and the fallback matched by implname against ShortName, also go through pck.ArPackages.Elements. So anything created on an earlier run lives in a place these searches never look. A new description is then made under a name from CreateNewDefaultName, which probably differs from mdname, and a new implementation probably follows the same path. Each run adds duplicates.

I could keep ArPackages and add new elements there instead. But the elements are already stored directly in the package, so searching bswPackage.Elements and pck.Elements fixes the mismatch at its source. For the first problem I widen the condition so that a null BehaviorRef on the existing reference also goes through CreateOrGetBswDecriptionAndInternalBehaviorAndImplementation. With the lookups fixed, that helper should now find and reuse the existing description and prefer an implementation already pointing at the kept behaviour, rather than always building new ones. I still need to check that the helper really does attach a behaviour in this repair case. The changes to the Rte wrapper, which handle MinimalRte BSW instances and skip duplicate SWC instances, belong to the same effort but are separate from this file.

A test should run the preparation twice on the same project. It should assert that only one module description and one implementation with the expected names exist afterwards, and that ModuleDescriptionRef stays the same object. A second test should start with a ModuleDescriptionRef whose BehaviorRef is null and check that afterwards the reference has a behaviour and the Rte configuration points at it.